The report code-behind for the commission and contract reports uses opaque field names like c3d45239119b4a7b3958a1d0e358770cf and c4432e6b15ecf78a6fdb990005121f08a for its running totals, the group parameter and the group footer band. Nobody can tell from the code which accumulator is the halfway commission, which is the rebate total, or which are the buy and sell sums. That makes every fix to these totals risky. Please give the shared totals, the parameter holder and the footer band descriptive names across the reports that use them. Printed output must stay exactly the same.

The BeforePrint handlers in this report add to several double fields and then format them into labels. In the pip-commission branch, pipcom is added to c3d45239119b4a7b3958a1d0e358770cf. xrLabel555 then shows "+" followed by that total when it is above zero, and only "+" otherwise. xrLabel44 shows the sum of that total and two other accumulators. xrTableCell28_BeforePrint adds into c4432e6b15ecf78a6fdb990005121f08a, and topDate_BeforePrint sets it back to zero. That value feeds the 返佣合计 text on xrLabel888. GroupByParas stores the trimmed "groupname" parameter in cd02b111e549d55b0b303e8ac4eff0313 and compares it to "acctcode". Contract_BeforePrint sets more than a dozen of these fields to zero. None of the names say what the field holds, so a reader has to trace every use to learn it.

The meaning can be worked out from how each field is used. The one added to pipcom next to the Halfway comment is the halfway commission total, so halfwayCommissionTotal. The one reset per topDate and fed into the rebate label is rebateTotal. The group parameter holder becomes parameterValue. For the buy, sell and net fields I go by where the other reports pass them into CreatePaymentTermsTable, next to the two terms that stay unnamed. The third term is probably the net quantity, and the next three are probably the sell amount, the buy amount and their difference. I still need to check that against the method's parameter names before I commit to sellAmountTotal, buyAmountTotal, netQuantityTotal and amountDifference. c381c6e14d88e695b3c4eda2d01c1ce2c is the base in the net amount-in-words calculation, and it becomes buyAmountGrandTotal. In the other reports, the footer band becomes GroupFooterSummary, the "== 1" flag becomes detailRowCount, the percentage multiplier becomes ratePercent, and the trimmed cell value becomes cellText.

I could leave the names alone and add comments next to each use. The same fields are read in several files, though, so comments would have to be repeated and would drift apart. Wrapping the fields in properties with good names would leave the cryptic storage in place and add a second layer for no gain. A plain rename of the declarations and every reference is the smallest change that fixes readability. The compiler also flags any reference I miss. I am deliberately leaving the names I cannot yet pin down, such as cc461b39952a68508cbeab56955d1c1f2, ce08766651e2acb2d70838e08d587df8f and cf96836a3dbe3a17981931710479c5913. Guessing wrong would be worse than keeping them opaque.

These fields are shared across several report classes. That means they are probably declared once, in a common base or a designer partial, which I still need to look at. The rename has to happen there and in every report that touches them. That includes the ZALVITRO cash contract reset, ApplyReportTypeStyles, xrTableCell21_AfterPrint, the two GroupFooterBeforePrint variants and the percentage cell handler. GroupFooterSummary is a band control, so the report layout or resource files may refer to it by its old name. That needs a check, or the designer could lose the band.

Behavior must not move at all. The reset points stay where they are, in Contract_BeforePrint, topDate_BeforePrint and the ZALVITRO BeforePrint. The "+" logic keeps its strict greater-than-zero test. The termCount heights stay at 15 and 40. Argument order into CreatePaymentTermsTable has to stay identical even though the names change. That call is the easiest place to swap two doubles by mistake without the compiler noticing.

A test should render each affected report from a fixed dataset before and after the rename and compare the text of the key labels. For this file that means xrLabel555, xrLabel44 and xrLabel888. For the others it means the amount in words and the footer table cells. It should cover a halfway total of zero or below, so only "+" appears. It should also cover each termCount case for the footer height, and a second topDate group, to confirm that rebateTotal still starts over.